The config enums carry a pile of alias members. ConfigColumnKind has Number, Int, IntKey, IntegerKey, StringKey, Double, Bool, BoolYn, Checkbox and Flag. ConfigRowIdentityMode has BusinessKey, SurrogateId, DeclaredIdentityColumns and Columns. ConfigWriteOutcome probably has its own aliases too. Every alias maps onto a canonical value, and the table descriptors use them freely. That suggests distinctions that do not exist and makes descriptors harder to read and compare. We want these aliases gone, with every descriptor, including the customer-group mapping, using only the canonical kinds and identity modes. Behaviour must not change.

Right now the customer-group mapping descriptor declares its columns with ConfigColumnKind.Number and ConfigColumnKind.Checkbox. The identity columns are Mandant, ShopId and CustomerGroupId. The editable ones among them are AccountType, SummaryAccount, PartialShipment, PriceList and FeeFlag. In the enum, Number is defined as Integer and Checkbox as Boolean, so at runtime these columns already carry the Integer and Boolean values. The names are misleading, though. A reader could think a Checkbox column renders or converts differently from a Boolean one, and it does not. The comment on the alias block says the admin UI's descriptors, form and converter use these names, which is the reason the aliases were kept.

I want to delete the alias members outright rather than mark them obsolete. C# enum aliases share the same underlying value, so a switch over the enum cannot even tell them apart. A duplicate case label for Number next to Integer would not compile. Keeping the aliases around only invites new descriptors to pick whichever spelling they like. Once the aliases are removed, the compiler finds every use for me, which is a cleaner check than searching by hand.

In this file the mapping is mechanical. Number becomes Integer on Mandant, ShopId, CustomerGroupId, AccountType and PriceList. Checkbox becomes Boolean on SummaryAccount, PartialShipment and FeeFlag. The Text columns, the identity flags, IsNullable, MaxLength, hints and lookup keys all stay the same. The other descriptors need the same treatment: the market, locale, payment-gateway and object-operations descriptors. The dispatch-type descriptor also has to switch from ConfigRowIdentityMode.BusinessKey to PrimaryKey, which BusinessKey aliased anyway.

ConfigWriteOutcome loses its alias block as well. I still need to check every place that names one of those removed members, including the form and converter the comment mentions. Anything that switches on, parses or serializes these enums by name needs a look. Serialization by numeric value is unaffected, because the values do not change. But Enum.Parse or Enum.ToString on an alias name could behave differently. A stored or transmitted string like "Checkbox" would no longer parse, so I should check whether any config, JSON or client code sends these names.

For tests, I want a test that asserts ConfigColumnKind and ConfigRowIdentityMode contain no duplicate underlying values. That stops aliases from coming back. A descriptor-level test should confirm the customer-group columns still resolve to the same kinds as before: Integer for the numeric identity and lookup columns, Boolean for the three flags. Any existing round-trip tests through the converter should keep passing unchanged.